In the HiGHS feasibility pre-check before the quadratic solve, the local that holds the model status from Highs_getModelStatus is named model0. The name is opaque and reads like an index or a copy. It makes the status check and the reported reason harder to follow. It should get a name that says what it holds, with no change in behaviour.

Right now the code runs Highs_run and stores its return in status, and it stores Highs_getModelStatus in model0. Any negative status, or a model status other than Optimal, counts as "no feasible point". The code then logs the reason and returns an empty result, so the quadratic solve never runs. The reported string is SolveError only when the run failed and the model status is still Notset or Optimal. In every other case it is StatusName(model0). The name model0 gives no hint that it is a HiGHS model status. Next to status, it is easy to mix the two up in that combined condition.

I rename it to modelStatus in the declaration, the if condition and the reported expression. I leave the logic alone, including the operator grouping of the pattern inside that expression, so the messages and results stay the same. Other files get the same kind of plain renames of cryptic locals, so this fits that cleanup. No new test is needed, but the existing infeasible and time-limit cases should still report the same status text.